AI cars the server creates appear at the wrong place instead of the spawn point the server picked. No interstitial ad is requested when the local player's car spawns. The death camera should follow the car that actually wrecked the player, as the player's own car records it.

When the server sends CREATE_PLAYER for an AI, the handler registers the network car and parses a CarInstanceDefinition from args[2]. The definition carries the server's spawn point in m_AI_SpawnPos, but the car is never moved there. I set the car's position from the definition right after parsing it and before SetAI. That way the local AI sets off from the spawn point, and a remote AI stays put until sync packets move it. A test should check that the local AI ends up within a unit of its spawn point, and that the remote one sits exactly on it.

For the local player's spawn, PlayGameForInterstitial is called but nothing asks the ad SDK to load an ad. I add LoadIntersitial (that is its spelling) after it, so each spawn asks for exactly one interstitial.

GoToDeathCam currently searches m_allCarsList for a car whose m_carDefinition matches Bootstrap's m_killerDefinition. I replace that with Car.LocalPlayerCar.GetKillerCar(). That call may return null, which SetKillerCar already accepted. I still need to check whether LocalPlayerCar can be null here, and what else reads m_killerDefinition. Tests probably move to checking RewardManager.Killer.